When this print screen runs under Mono, the grid does not behave. Setting up the hidden columns is unreliable, and a value the user is still editing in the current cell can be lost when the data is collected. The screen should work the same under Mono as it does on .NET, with pending edits kept.

In the grid setup, columns 10 and 14 get Width = 0 and then Visible = false. The zero width adds nothing, because Visible = false already hides them. A width of 0 is probably below the column's minimum width, which is the sort of value Mono may handle differently from .NET. I drop the width assignments and keep Visible = false. Later, when the current row is taken, the code calls RefreshEdit and then CommitEdit. RefreshEdit reloads the cell from its underlying value and throws away what the user has typed, so the commit that follows has nothing left to save. I remove RefreshEdit and only call CommitEdit when IsCurrentCellDirty is true, so a clean cell is never committed. Validate still runs either way.

Separately, the shared grid initialisation sets a row template height so that 11pt Japanese text is still drawn under Mono. A test should check that a half-typed value in the current cell reaches the table when the data is gathered. It should also check that columns 10 and 14 stay hidden on both runtimes.